Across the hand-written render code, component parameters carry explicit casts such as (Icon), (TextSize?), (ButtonAppearance?), (Color?), (MessageBarIntent?) and (IEnumerable<T>). These casts add noise and make the builder calls harder to read and keep in sync with component parameter types. The parameters should be passed as plain values, and the pages should render and behave exactly as they do now.

Right now, in the Landing component, the download button's IconStart and the trial badge's IconStart receive a new icon instance that is cast to Icon before it goes to AddComponentParameter. The same pattern appears in Sales, Export, Settings and the onboarding components, where enums are cast to their nullable forms and lists are cast to IEnumerable<T>. AddComponentParameter takes an object value, so the casts do not steer the compile-time call. At runtime the boxed value is an Icons.Filled.Size20.ArrowDownload or a plain TextSize, with or without the cast. So the casts probably have no effect on what gets assigned. I'm dropping them rather than wrapping them in typed helper methods, because that would add more code for no gain.

What I need to watch is that Blazor's parameter assignment still accepts a concrete icon subclass for an Icon parameter and a boxed enum for a nullable enum parameter. I expect it does, but I'll confirm by rendering the pages. The things to check are that the download button and the trial badge still show their icons, and that the Sales selects still list their items.